The discount-scale parsing loop casts the split result to Array before passing it to UBound. Related files have the same kind of redundant cast. The cast adds noise without changing behaviour. The wanted outcome is cleaner code that iterates the scale entries exactly as it does today.

Today the loop splits sDiscountScale on "#" into sDiscountScaleDummy. It walks lScale from 0 up to and including BasicFunctions.UBound((Array)sDiscountScaleDummy). Each entry is split on ";" and skipped if it is null or has fewer than two parts. sDiscountScaleDummy is the result of StringFunctions.Split, so it is already an array. The explicit (Array) cast is probably redundant, as long as UBound takes an Array or an overload that accepts the string array. I still need to check UBound's signature to be sure the call binds the same way without the cast.

I am dropping only the cast. Loop bounds, the "#" and ";" separators, and the null/length guard stay as they are. The sibling files have matching cleanups: the same UBound cast, and casts on Positions and on glGetDBValue and glCInt results. Those depend on the return types already matching. A test should check that a scale like "10;5#50;8" still yields both pairs and that malformed entries are still skipped.